The test helpers that drive the game like a player (pressing a button, clicking a UI button, pushing the stick) are copied separately into several test classes, and the copies have drifted apart. The title tests' click checks that the button actually took the click and then waits a second; other copies skip that check or wait a single frame. Tests read differently depending on the file, and a fix in one copy never reaches the others. I want one shared set of player actions that every test suite uses. The title screen tests should keep behaving exactly as they do now.

Right now the title tests carry their own two input helpers. `Click` is internal static: it fires a pointer click at the button's game object through `ExecuteEvents.Execute`, asserts that the call returned true with the message "<name> is not clickable", and then runs 60 frames. `Press` holds a named button down for one frame, releases it, and runs 60 frames. Every click and press in these tests, including profile creation, the PC menu, difficulty, settings, movies and the cutscene skip, goes through those two helpers. So the second of frames after each action is part of what these tests count on.

Other suites have the same helpers with different behaviour. The mission tests have a `Press` that waits only one frame after release, and a `Click` that ignores the result of `Execute` and waits one frame. The map scene's `Click` neither checks nor waits. The stick helper sits on `PuzzleScene`. None of this is a design choice. The copies simply grew apart, and the missing check elsewhere means a click on an inactive button passes silently. The cause is that the shared `Play` class, which already owns frame stepping, has no input actions, so each suite wrote its own.

I'm moving the input actions onto `Play` as the single home. `Press(button, frames)` and `Click(component, frames)` take the number of frames to run afterwards as a parameter. I considered keeping thin per-file wrappers that forward to `Play` with a fixed wait, as `MapTests` does for `Named`. That would preserve the drift, though, because each file would still pick its own hidden number. Passing the wait at each call site makes the timing visible where it matters. The shared `Click` keeps the title suite's assertion, since that is the stricter and more useful behaviour. In this file the local `Click` and `Press` go away, along with the `UnityEngine.EventSystems` import that only they used. Every call becomes `Play.Click(x, 60)` or `Play.Press("Submit", 60)`.

The equivalence has to be exact. The shared `Press` sets the button, runs one frame, clears it, then runs the given frames, so passing 60 reproduces the old sequence. The shared `Click` asserts and then runs the given frames, so 60 again matches. The defaults are different (1 for `Press`, 0 for `Click`). That is why every call in the title tests must pass 60 explicitly. If one call relied on the default, a later assertion could run before a dialog has finished activating. `Type` stays local, because nothing else needs it.

Other things move at the same time. `Stick`, `PressUntil`, `StartMission`, `BeginMission` and `WinMission` go onto `Play`. The mission tests call `Play.StartMission`, and `DrawPath` uses `Play.Stick`. The map tests drop their `Click` and their forwarding wrappers. Because the old title `Click` was internal, some other test file may still call `TitleTests.Click`. I need to search for that and point any caller at `Play.Click`. The mission and map suites should also be checked: their old clicks ignored the result, and the new assert could expose a click on an inactive button that was silently passing.

For verification, the title tests themselves are the check. With identical timing they should pass without any change to their assertions. That covers profile creation and deletion, the difficulty and language flows, and the cutscene skip returning to "Start". If one of them fails after this, the likely cause is a call that lost its explicit 60.